There is no test showing that a raw JPEG 2000 codestream file, once handed to a DICOM object as its encapsulated frames, comes out as the expected frame. We want a test that takes a small hand-built codestream and reads it back. The header properties the object reports (rows, columns, samples per pixel, bits stored and allocated, pixel representation, photometric interpretation, wavelet type and the lossy flag) should match what the codestream's headers say. The stored frame should equal the original bytes, padded to an even length. This matters because viewers and archives rely on these attributes matching the real compressed data.

The object can already take a JPEG 2000 file through SetJ2kFrames and exposes J2KProps, GetEncapsulatedFrameLength and GetEncapsulatedFrameData. Nothing in this test file checks that path end to end, so a regression in reading the SIZ or COD headers, or in how the frame is stored, would go unnoticed. I don't want to depend on an external encoder or a binary fixture. So I build the smallest codestream by hand: SOC, a SIZ marker describing a 40 by 30 image with one tile and one unsigned 12-bit component, a COD marker with no multi-component transform and the 9-7 wavelet, then an SOT marker and EOC. I write it to a new folder from the Dcmtk helper.

The expectations follow directly from those bytes. Rows is 30 and columns is 40, with one sample per pixel. A component depth byte of 11 means 12 bits stored, which should round up to 16 allocated, and with the sign bit clear the pixel representation is 0. A single component with no MCT should be MONOCHROME2. Transform byte 0 in COD means DWT_CDF_9_7, and that wavelet should set lossyCompressed to 1.

The codestream length is odd, so the stored frame should carry one trailing zero byte. I'll compare against the input with one zero appended rather than just checking the length, so both the content and the padding are covered. GetEncapsulatedFrameData writes into a raw address. So I allocate unmanaged memory with Marshal.AllocHGlobal of the reported length, pass the pointer as a ulong, copy the bytes back and free the memory. The test uses TS_JPEG_2000 as the transfer syntax. No production code needs changing for this.